Today the FTP upload only sends the delivery photos. Customer signatures captured on the device never reach the server. The upload should also send each pending signature under its own file name. The pending signatures should be forgotten only once every one has gone through. If a signature fails, it should stay saved so it can be retried later, and the caller should learn that the upload did not complete.

PostViaFtp currently makes sure VELLENO.param is loaded, since FtpData reads credentials from it when constructed, and then just returns Ftp.SendFilesByFTP over the photo paths. Signatures are kept as a dictionary of file path to base64 PNG, and nothing uploads them. I'll give PostViaFtp a second parameter for that dictionary and let either argument be null. Photos go first; if they fail I return false without touching signatures. Then I build one FtpData and, for each signature, send the file through IMethods.SendFileViaFtp, using GetNameFromPath as the remote name. The file on disk may have been removed, probably by the daily cleanup, before the retry happens. So when FileExist fails I rebuild it from the base64 with SaveStream into the folder from GetFolderFromPath. On the first failed send I serialize VELLENO.signatureList and stop with false. On full success I clear the list and null signatureListSerialized.

There is a coupling here. I clear VELLENO.signatureList, not the passed dictionary, so callers presumably pass that same list. Every call site of PostViaFtp needs updating for the new signature, and I still need to check which callers pass null. Tests should cover these cases: a missing file being recreated from base64 before sending, the list being persisted and false returned after one failed send, the list being empty after all succeed, and null arguments for either collection.